The small-screen order component keeps receiving order-change notifications after it has left the page. This probably leaks the component, keeping it alive through its shared OrderService subscription, and it may call StateHasChanged on a disposed component. The component should stop listening once it is torn down.

PedidoSmallScreenComp re-renders on every OrderService.OnOrderChanged by calling StateHasChanged in its OnOrderChanged handler. The subscription is probably made during initialization, although I still need to confirm where. Nothing ever removes it. If OrderService is scoped or singleton, it outlives the component. Every navigation away then leaves a handler behind. That keeps the dead instance reachable and makes it try to render when the order changes later.

Blazor calls Dispose on components that implement IDisposable. So I will implement that interface and unsubscribe the same method group with -=. Removing a handler that was never added does nothing, so disposal is harmless even if initialization never finished. IAsyncDisposable is not needed because the cleanup is synchronous. A test should render the component, dispose it, then raise OnOrderChanged. It should check that the handler no longer runs and that the service's invocation list no longer holds the component.